Reading an element from the native array and sequence wrappers currently produces a managed object that owns the native element's memory. That element actually belongs to the container. When the wrapper is finalized or disposed it can free memory it does not own, which leads to crashes or corruption. Element reads, including the first and last triangle accessors, should return views that leave ownership with the container.

In this triangle array, the first-element getter reads the data pointer at offset 12 of the native instance. The last-element getter computes data + length*12 - 12. The indexer calls Module1.bsne with a bound-relative index. All three pass the resulting pointer to the single-argument Poly_Triangle constructor, and the existing comment says outright that this is the owning constructor. The returned wrapper then believes it owns memory that lives inside the array. Disposing or collecting it probably frees or destructs part of the array's buffer. I'll pass false for ownership in all three places so the wrapper only borrows the memory. GC.KeepAlive(this) stays where it is. For the indexer I also cast bsne's result to global::Poly_Triangle* so it matches the two-argument overload.

The same bug appears in the other element accessors that go through _ToNET or direct constructors, so each of those also needs false. An empty array makes the last-element pointer fall before the data, and that behaviour doesn't change. A test should read elements repeatedly, force GC and finalization, and then check that the container's contents are still intact.